The registration of the IsMenuOpen dependency property on MapView has a redundant cast on its default value. The literal false is already a bool, so the extra (bool) only adds noise and makes this line read differently from the other registrations beside it. The default should stay exactly as it is; this is a tidy-up for readability and to quiet analyzer warnings about unnecessary casts.

Right now IsMenuOpenProperty is registered as a bool with a FrameworkPropertyMetadata whose default is written as (bool) false. The cast does nothing because false is already typed bool. It resolves to the FrameworkPropertyMetadata(object defaultValue) overload, and the value gets boxed the same way with or without it. The neighbouring registrations, such as MenuPositionProperty with new Point(), pass their defaults without any cast, so this line is the odd one out. An IDE or analyzer would probably flag it as an unnecessary cast.

I'll just drop the cast and keep the same constructor and default. I considered going further, for example switching "IsMenuOpen" to nameof like BundleProperty uses, or adding a change callback like the other menu properties have. Both would widen the scope and could change behaviour, so I'll leave them out. Overload resolution stays the same, so nothing else needs to change. No new test is needed beyond confirming the property's default is still false; existing menu-opening behaviour should still work unchanged.